Opening the new-device dialog (NewEquipForm) in edit mode when the factory has no current device fails. Clicking the details button before any connection type is chosen crashes, and saving a device without a template also fails. The edit dialog should instead behave like adding: check the name against every existing device and create the device. The unused range label and text box should also be hidden, because they only confuse users.

In edit mode the form assumes configEquipFactory.CurrentEquip is set. The name-duplicate check tests isNew first, and when it is false it compares against CurrentEquip's name. The save path without a template only creates a new ConfigEquip when isNew is true, and otherwise edits CurrentEquip in place. With CurrentEquip null, both paths dereference null. The connection-type handler casts comboBox3.SelectedItem to Item and reads Key without checking it. If nothing is selected yet, for example when button2 is pressed first, that also throws. The simplest consistent fix is to treat "edit with no current device" like "new" in both spots, rather than changing how callers open the form. That way every name counts as a clash, and a fresh ConfigEquip is made. For the combo I only read the key when there is a selection. The empty name then falls through to the existing ConnType = null branch.

The same pattern applies to the sibling device dialog, the block dialog (CurrentGroup) and the data dialog (CurrentData). Those dialogs need the matching guards, and lblRange and txtRange get Visible = false in both designers. A test should set CurrentEquip to null and open NewEquipForm with isNew false. It should click the details button before choosing a device, fill in a device without a template, and submit. Then it should assert the result code. It should also check that the new device exists with its connection IP and has no groups.